The helper layer of Module1 and the public HpHandle struct use short, meaningless names such as adh, adj, acm, hq and hr. One name, adh, covers a dozen unrelated jobs: storing the lock object, allocating items, filling, copying and destroying ranges, creating a shared owner, destroying the writer, and constructing a map. Readers, tests and the DVD writer code cannot tell from a call what it does, and the public project API exposes its video standard and callback types under names that mean nothing. Each helper and these public types should carry a name that describes its job. Behaviour must not change.

Today Module1 relies on overload resolution to keep its helpers apart. adh takes an object, a FreeNode*, a pair of DeviceContext*, sp*, sr* or su* handles, a generic count-and-hint pair, RrItem and RsItem ranges, an RsItem with a QwHandle*, a QeHandle* and an RhHandle*. adj is just as overloaded: it is the RrItem copy loop, the NrHandle release, and the lookup of an FzHandle's container. Destroying an RsItem range is split between ahz and an adh overload for no visible reason. Callers such as NeedsReinit, FailInitAppDomain and the title-map test read as acm(), acq(), adh(&map) and adc(tree), and the doc comments have to describe these names instead of the work they do. The cause is naming alone. The logic is fine.

My plan is to give each helper a name that states its job, and to keep overloading only where the job really is the same. DestroyItem can stay an overload over sp*, sr* and su*, because all three are empty destructors. DestroyRrRange and DestroyRsRange each keep a form with a helper argument and a form without one, because both forms call MoveRrLoop or MoveRsLoop the same way. That also folds the odd ahz into DestroyRsRange. Everything else gets its own name: StoreLockObject, GetLockObject and FreeLockObject for the GCHandle in managedObjectHandle, AllocateItems, FillRrItems and FillRsItems, CopyRrLoop with CopyRrRange forwarding to it, CopyRsRange, CreateRsOwner, AddNrUse, ReleaseNrUse and DeleteNrOwner, GetFzContainer, DestroyWriter, InitRhHandle, DestroyQf and CreateQfSentinel. I could keep adh overloaded and only add comments, but then every call site stays unreadable, and one wrong argument type would quietly pick an unrelated overload.

aed and aee both throw OverflowException with "vector<T> too long". I keep them as two functions, ThrowRqTooLong and ThrowRuTooLong, since callers probably tell the two vector types apart through them. Merging them can come later if it turns out to be harmless. The app-domain checks become IsDefaultDomain and IsNonDefaultDomain, acq becomes InitializeDefaultDomain, and adg becomes DrainFreeListOnLastUnload. I am unclear what adx and aea are for, so they keep their names for now.

In HpHandle, hq becomes VideoStandard and hr becomes Callbacks. These are public types, so the CreateHp wrapper in the other Module1 file and the DVD writer code that builds the callbacks and casts videoType must move along with them. Any outside consumer will need the same edit. The enum values NTSC = 0 and PAL = 1 and the void* field layout stay as they are, so interop does not change.

There are two easy mistakes to watch for. First, the RrItem copy overload that forwarded to adj must now forward to CopyRrLoop, and ReleaseNrUse must call DeleteNrOwner, not the old ade. Second, the doc comments on managedObjectHandle, the lock-depth counter and NeedsReinit mention adh, adn, acm and acn, so they have to be updated too. Other call sites in files I have not yet checked still need a search for every old name. Any leftover call would now fail to compile or bind to a different overload, so the build itself is a good check.

For tests, the title-map test has to call InitRhHandle and DestroyQf and must still pass unchanged: it inserts keys 0 to 254 in steps of 2, rejects the duplicate key 8, checks the first and last keys, and checks that the tree height stays within bound. A small check that CreateHp still accepts the video standard values and a callbacks struct would pin down the public rename. No test should expect any change in behaviour.